The migrator's container cannot supply several services the new startup flow depends on. Anything that asks for the general document database type, or for a concrete class instead of its interface, fails to resolve. The global app settings are never registered, so the settings snapshot cannot be built. Each consumer of progress reporting gets its own reporter, so progress is not shared. The startup service controller and the temp file handler cannot be resolved either. All of these should resolve from one container, with shared state kept as single instances, so the migration can start and configure its target storage.

Right now the module registers the document database through a lambda that builds a SqlDocumentDatabase from the SQLite provider and sequence. It is a single instance, but with no explicit service it is exposed only as SqlDocumentDatabase. The new RecentSearchesDatabase takes a DocumentDatabase in its constructor, so it cannot be built, and the same holds for any store that asks for the base type. Every other registration exposes only its interface: ApplicationController as IApplicationController, DpapiStringProtector as MigrationTarget, the target databases as their I-interfaces, and ProgressReport as IProgressReport, a new instance on each resolve.

The settings are a second gap. The module already maps IGlobalAppSettingsSnapshot to whatever resolving GlobalAppSettings returns, but nothing registers GlobalAppSettings, so that lambda cannot work. The new StorageConfigurationService also asks for GlobalAppSettings directly, together with MigrateConfiguration and SqliteDocumentDatabaseProvider, to point the provider's DatabasePath at the source database name inside DataDir. StartupServiceController builds each service in a child lifetime scope of the one it is given. GlobalAppSettings therefore has to be a single instance: the settings read in that child scope must be the same object the rest of the application sees. Leaving the null-yielding cast in the snapshot lambda as it is falls outside this work.

My approach is to add AsSelf and keep the interface mappings. Consumers written against interfaces keep working, and code that asks for the concrete type, which the startup flow and new stores do, also resolves. The other route is to rewrite every consumer to depend only on interfaces. That would touch far more code, and DocumentDatabase is a base class anyway, so the real fix there is to register the SqlDocumentDatabase lambda AsSelf and As DocumentDatabase, both on the same single instance. That keeps one document database over one provider and sequence, which is what the existing comment promises.

ProgressReport becomes a single instance. Whoever writes progress and whoever reads it must hold the same object, whether they ask for IProgressReport or ProgressReport. With AsSelf and SingleInstance on one registration, both services share one component, so there is still only one reporter. StartupServiceController and TempFileHandler get plain AsSelf registrations. The controller takes ILifetimeScope and StartupServiceRegistry, and the registry is supplied as an instance by the program's configurator. I swap the Commands.Migrate.Core using for Oblatix.ManicTime.Shared.StartupServices, so I need to confirm nothing left in this file still needs the old namespace. I also need to check where TempFileHandler lives and what its constructor needs.

Some cases need care. Registration order between the snapshot lambda and the GlobalAppSettings registration does not matter, because the lambda resolves at runtime. GlobalAppSettings' own constructor dependencies, probably the settings sources the program registers as instances, still need a look to make sure they resolve from the root. The SQLite provider is a single instance in the storage module. The DatabasePath that StorageConfigurationService sets in a child scope will therefore reach the SqlDocumentDatabase singleton, as long as the database is not opened before that service runs.

A test should build the container and check several things. Resolving DocumentDatabase and SqlDocumentDatabase must give the same instance. IProgressReport and ProgressReport must give the same instance, and a second resolve must return it again. GlobalAppSettings must be the same object in the root and in a child scope. StartupServiceController must resolve and, with StorageConfigurationService in the registry, leave the provider's DatabasePath set to DataDir combined with the source database name. Each target database, ApplicationController and DpapiStringProtector should resolve both by interface and by concrete type.